Enum member names across the input and rendering APIs are inconsistent. Arrow keys are `KEY_LEFT`/`KEY_RIGHT`. Mouse buttons appear as `MOUSE_LEFT`, `eMouseRight`, `MouseLeft` and `LeftButton`. Callers should use one plain, consistent naming style, such as `Key.Left` and `Key.Right`, so the code reads uniformly and compiles against the renamed enums.

In this dope-sheet gadget, `Handle_KeyPressed` checks for `Key.KEY_RIGHT` and `Key.KEY_LEFT` and then calls `select_next_frame()`. Further on, the code picks the neighbouring keyframe index: `KEY_LEFT` goes to i - 1, anything else goes to i + 1, and an index outside 0 through `keyframes.Count - 1` is ignored, so there is no wraparound. The `Key` enum members for the arrows are being renamed to `Left` and `Right`. This file only needs its three comparisons updated; the logic stays exactly the same.

Other callers of the same enums need the same treatment, including the tile-set editor's focused-frame calls and the asset tree's expand/collapse keys. `Key.KEY_DOWN` is still used next to `Key.Right` in the asset tree, so only the arrow left/right members seem to be renamed for now, and I shouldn't touch the others. A test should confirm that left moves to the previous keyframe, right moves to the next, and neither wraps at the ends.